Several insert operations in the data access layer report the wrong outcome. When the database hands back a new id above 32767, the call returns UnExpectedError even though the row was already inserted. This affects the insert whose message uses the first returned column, the membership insert and the rights insert. Separately, inserting a user reports an id that does not belong to the new user. Callers need the real id of what they just created, whatever its size, so they can go on to use it, for example to map users to roles.

Each of these insert methods opens the connection, runs ExecuteScalar, and, if the result is not null, builds an InsertSuccessful message through SqlUtil.GetMessageXML. Three of them pass the scalar through Convert.ToInt16. Any id outside -32768..32767, such as 40000, throws OverflowException. The general catch then turns that into UnExpectedError, after the insert has already committed. The user insert has a different fault. It places its local UserID in the message, but that variable is set only once, before the command runs. It never holds the id the procedure produced.

For the conversions, I widen rather than catch and retry. The first insert becomes Convert.ToInt32. The membership and rights inserts become Convert.ToInt64, which matches the long the user insert already passes. That the first one stops at Int32 probably follows its column type. It is still well beyond the values that fail today. GetMessageXML must accept these wider types, so I still need to check its overloads. For the user insert, I could trust the scalar, but the method already works around an output parameter. So after ExecuteScalar I read sqlCommand.Parameters["@UserID"].Value and convert it with Convert.ToInt64. I only do that when the value is neither null nor DBNull.Value, so a procedure path that leaves it unset does not throw. In that case the old initial value stays in place. I still need to confirm that @UserID is declared with an output direction and that the procedure assigns it. Otherwise the value read back stays whatever went in. I update the comments so they describe the new reads and no longer warn about the Int16 limit.

Edge cases: a null scalar still takes the else branch, as before. Negative or small ids convert the same as they do now. A non-numeric scalar would still throw, as before.

A test should insert two users, capture the id from each InsertUser response, and check that those ids, sorted, equal the UserID values SelectUser lists for that run. It should then use them for a role mapping. Ideally a test would also drive an id past 32767 through one of the other inserts and expect InsertSuccessful carrying that id. That depends on seeding the identity, so it probably needs setup work.